The compressed vector and rotation structs in the networking code use field names that say nothing about meaning. CubeVector uses klq, klr and kls, and PackedRotation uses klt, klu and klv. Some message classes refer to X, Y and Z instead, so callers are inconsistent. Anyone reading PlayerSpawnMessage's serialize and deserialize code has to guess which field is which axis.

The three components of both structs should read as plain x, y and z everywhere they are packed or unpacked. The bytes on the wire, their order and the decoded values must stay exactly as they are, so existing clients remain compatible.

PlayerSpawnMessage compresses three values: position and velocity into Compression.CubeVector at FloatPrecision.Position, and rotation into Compression.PackedRotation at FloatPrecision.Rotation. It writes each component with BitConverter.GetBytes, taking the first two bytes. The order is position, then rotation, then velocity. Deserialize reads the same nine values back with ReadInt16 in that order and hands them to DecompressVector and DecompressRotation. The logic is fine; the field names are the problem. klq, klr and kls on CubeVector, and klt, klu and klv on PackedRotation, are unclear names. Nothing but the write order tells me that klq is the x axis.

The inconsistency is the real cause. PositionSyncData and TransformPacket2 use the kl-names. PlacementMessage and SpawnPointData2 use capital X, Y and Z. The structs need one agreed naming, and every caller has to agree with it. I'm settling on lowercase x, y and z for both structs, since that reads naturally as a vector. The struct definitions in Compression probably change along with this, and I still need to check exactly what they declare today.

I could add aliasing properties and leave the old fields alone. That would keep the confusing names alive and double the surface. I could also rename only in the message classes through local variables, but that fixes nothing for the next reader. A straight rename across all call sites is simpler and leaves the compiler to catch any caller I miss. The project won't build until every reference to the old names is gone. That includes TargetPayload, where CubeSegment's position and damage are moving to gridPosition and value in the same sweep.

The important constraint is that the wire format does not move. In PlayerSpawnMessage I keep the same GetBytes calls, two bytes each, in the same order: position x/y/z, rotation x/y/z, then velocity x/y/z. Deserialize reads them back in the same order with ReadInt16. The precision arguments stay the same on both sides. A mismatch there would decode values scaled wrongly, and the comments in the other messages warn about exactly that. Taking two bytes from GetBytes is only right if the fields are 16-bit. I'm not changing their types, so that holds, but I'll confirm it when I look at the struct definitions. The size comment says a 5-character name gives 33 bytes, and that should stay true.

Beyond this file, I need to update every message that touches these fields: SpawnPointData2, PlacementMessage, PositionSyncData and TransformPacket2. There are probably more elsewhere, so I'll search the whole project for the old names and for X/Y/Z on these structs. Object initializers, like the velocity block in PlayerSpawnMessage and the PackedRotation initializer in SpawnPointData2, need the same treatment as plain assignments.

A test should do a full round trip of PlayerSpawnMessage with distinct, non-zero values on each axis of position, rotation and velocity. That way a swapped axis would show up. The deserialized values should match the originals within the compression precision. The test should also pin the serialized byte length, using a known name length as in the 33-byte example. Ideally it should check the byte content against a buffer produced before the rename, which proves the layout is unchanged.